Some vehicle-supplier errors reach users as placeholder wording that reads like a resource key. Examples are "Veh sup afc message info corrupt data", "Veh sup unrecognized xml document" and "Diagnostic access invalid". Someone who sees these cannot tell what went wrong or what to do next. These three messages should say plainly what failed: the supplier's vehicle list is in an unexpected format, the supplier's stock file has an XML type that is not recognised, or the supplier refused access because of the credentials. This would let users act on them without asking support.

The supplier extension keeps its text as internal static string properties that return fixed literals. Most of them still return a spaced-out version of their own name, such as "Veh sup afc export node 1". That is harmless for internal node names and URL filters. It is not harmless for the three strings that describe failures. VehSupAfcMessageInfoCorruptData covers a supplier list that cannot be parsed. VehSupUnrecognizedXmlDocument covers a stock file whose XML document type is unknown. DiagnosticAccessInvalid, inside the nested API constants, covers a refused login. I'll swap only those three literals for full sentences that name the failure and, where it helps, the fix, for example telling the user to check the user name and password. I'll leave the property names alone so every caller keeps compiling.

I'm not rewriting the other placeholder strings. Many of them, like node names, XML element names and "false"/"null", are probably compared against supplier data or used as keys, so changing them could break parsing. I still need to check that none of the three I'm changing is compared against anything or used as a lookup key, and that none of them goes through string.Format. The new text contains no braces, so a format call would only matter if a caller expects a placeholder. Any tests or localisation resources that assert the old wording will need updating. A test should check that each of the three messages surfaces on its failure path with the new sentence.